Every place that spawns an effect or object with Instantiate still ends the call with an "as GameObject" cast. This happens in the celebration after a paid move, in quest rewards, ads, sale effects, the steam and mini-figure coroutines, and the product spawns. The casts are leftover noise that hides what the calls do. Clean them up across the project without changing any spawned object, position, depth, or behavior.

In the move handlers for each location, the code pays price01, price02 or price03 from gold and refreshes the HUD. It then spawns effect_selebration at (0, 0, 89), stores the result in h.script._click.production, plays selevration_sound and opens the system popup. The "as GameObject" on the Instantiate result probably dates from the older non-generic overload, which returned Object. If effect_selebration is declared as a GameObject, which I still need to confirm on the world script, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. Removing it keeps the assignment type-correct and changes nothing at runtime. One case needs care: if a field were typed as Object, dropping the cast would fail to compile instead of silently yielding null. A compile error there is the better outcome.

I want one pass over all the same spawn sites, not just this file. That covers the celebration calls in the ads helper and the quest screen, the coin and price effects in mandoo, the steam and minimee parts in the coroutine script, and the tmpmanoo spawns in click. For each one I check that the prefab field is a GameObject before removing the cast. Positions and z depths stay exactly as they are, since the stacking of figures and effects depends on them. There is no new logic to test. A clean compile plus a quick play-through that triggers a move and a quest reward is enough to confirm the celebration still appears.